In the BarcodeScale test that checks a serial print job fails when a row's bitmap file is missing, the printer, row and list types are spelled out with their full LabelPrinterV3.Entity namespace. This is noisy and inconsistent with the rest of the test. It should read with short type names.

The failure check builds a serial-port printer and one row whose Format is RowFormat.Bitmap and whose BitmapFile is "missing.bmp". It then asserts that Item1 of PrinterUtils.PrintContent is false. Every type in that check except PortType, PrinterUtils and List carries the full LabelPrinterV3.Entity prefix, so the assertion is harder to read than it needs to be. It also looks different from the surrounding test code. The intent is purely cosmetic: the same objects and the same assertion, with shorter names.

I will use PrinterObject, PrintContent and RowFormat directly rather than adding a type alias, because plain names match how PortType is already written. This only compiles if the file already imports LabelPrinterV3.Entity, or otherwise resolves these names. That import probably exists, but I still need to confirm it. I also need to confirm that no other imported namespace declares a type with the same name, because that would make the name ambiguous or bind it to the wrong type. Nothing in the test's behaviour should change, so the existing assertion stays the check.